The player report's rounds-played graph ignores the date range the report is run for. It always covers the last 21 days before today, so a report for an earlier season or a longer period shows the wrong rounds. The graph should cover the same start and end dates as the rest of the report. When no holes have been played, the "Frequency Per Round" column should show "N/A" rather than a meaningless result from dividing by zero. The report and thumbnail code should also release the chart images, graph controls and thumbnail images they create, so repeated runs do not hold memory or files.

In `DisplayStats`, the rounds-played data comes from `graphing.GetRounds` with a hard-coded window of `DateTime.Now.AddDays(-21)` to `DateTime.Now`. The report method that calls `DisplayStats` already has `start` and `end` in hand, but they never reach the graph. So the stats section can describe one period while the graph plots a different one. Giving `DisplayStats` two `DateTime` parameters and passing them straight to `GetRounds` fixes this. I prefer that to keeping the 21-day default with an optional override, because a default that silently disagrees with the report is the bug itself. The XML doc comments get matching entries. Any other caller of `DisplayStats` still needs a look, since its signature changes and each call site has to pass a range.

Next is the frequency row. The value is computed as `total / (totalHoles / (double)18)`. When `totalHoles` is zero the divisor is 0.0, so the result is probably infinity or NaN, and it gets formatted with "f2" and printed in the table. A player with nothing recorded in the range is a normal case. I am guarding the division on `totalHoles > 0` and writing "N/A" otherwise. The column already holds strings, so mixing in a text value fits.

Then resource handling. Both chart blocks call `graph.GraphPane.GetImage().Save(...)` and drop the returned `Image` without disposing it. The `ZedGraphControl` built for the chart is never disposed either. Over a multi-page report, and across several reports, that piles up GDI handles. I am wrapping the image in a `using` block around the save. I dispose the graph after `report.AddImage`, because `AddImage` takes the file path, so the file must be written before that call. Nothing needs the control after that.

The thumbnail helper creates `newImage` from `curImage` and saves it, but disposes neither. If `curImage` came from a file, as is likely, the source file probably stays locked until finalisation. I dispose both after the save, inside the success path. One edge case is an exception thrown between creation and disposal. That still leaks, but the helper's existing structure already handles failure separately, and tightening it further is outside this task. The same dispose-after-save pattern applies to the chart code in other report files, so they should be kept consistent.

Tests should pin down the following. A report built for an explicit range that excludes the last 21 days plots the rounds in that range, and none from the recent window. A player with zero holes gets "N/A" in "Frequency Per Round" rather than an infinity or NaN string. A nonzero case still gives the same two-decimal value, for example 18 holes giving the plain total. Where practical, the source file for a thumbnail can be deleted or overwritten right after the thumbnail is made.